Browsing with CVBrowse has two problems. Result paths come out wrong when the parent path does not end with the delimiter, because the item name is glued straight onto it. The flat count query also reports the wrong total. Paths should always be separated correctly, and the count should equal folders plus files.

In CreateDataResultSet, resData.path is set to the incoming path and then item.name is appended directly. If path lacks a trailing delimiter, for example a parent folder passed without its final separator, the result fuses the parent and child names into one bogus path. I want to add the delimiter only when path is non-empty and does not already end with it. That avoids doubling the separator for paths that already end with it, including a root. It also keeps an empty path as just the item name, so top-level items get no leading separator. The delimiter choice presumably follows the Mac/Unix flag already logged there, but I still need to confirm how it is picked for each platform.

For the flat count response, aggRes.result currently comes from itemsCount. I want it to report folderCount + fileCount, so the aggregate matches the folders and files the browse actually walked. I still need to check that both counters are filled on every path that reaches this code. Tests should cover a parent path with and without a trailing delimiter, an empty path, and a count over mixed folders and files.